The sensor channel class no longer builds against the current protocol and profile libraries. The Selrero protocol namespace and its data types have been replaced by the Novax-based device and types, and the FTDI wrapper and password status enum have changed shape. The channel has to compile and behave as before against these libraries. It should open the adapter at 38400 baud with 8 data bits, no parity and 2 stop bits, go online, and deliver values, sensor info and password status. ToString should keep returning the serial number even after the channel is closed.

Today the channel imports SelreroProt and nSensProfile.DataTypes.SelreroTypes. It calls CheckOk() as an extension on the results of D2XX_Open and D2XX_SetComParams. It passes the short enum names DataBits.d8, StopBits.s2 and Parity.None, and it seeds the password check with TPswStat.isNoPsw. None of these match the libraries now in use. The profile now works against AlsaRel and nSensProfile.DataTypes.NovaxTypes. Error checking goes through ErrorsFtCom.CheckOk, and the FTDI enums carry the FT_BITS_8, FT_STOP_BITS_2 and FT_PARITY_NONE names. The "no password" status is now NotProtected.

Rather than renaming every Selrero reference in the file, I alias SelreroDevice to AlsaRel.NovaxDevice so the existing usages keep compiling. The rest of the file probably uses that name and should be checked. I keep the link settings the same, only spelled with the new enum names, and the comment stays accurate.

ToString currently reads UsbItem, which is probably cleared or replaced when the channel closes. After a close it should still report the last known serial number, so I switch it to UsbItemLast. I still need to confirm that UsbItemLast exists and that open always sets it.

The tests should pin down that ToString returns the serial number both before and after Close. They should check that the adapter is registered at 38400 baud, and that the channel goes online with measured values and sensor info. PswStatGetAsync should return NotProtected on an unprotected device, and the password status should follow the device from ProtectedWrong to ProtectedOk. Incompatible sensors should stay offline with no sensor info.